The regression standard-error calculation checks the wrong array's deviation sum before dividing. When the array used as the divisor is constant, it does not return #DIV/0! as it should. When the other array is constant, it wrongly rejects valid input.

GetHRESULT fills n, DevSqX, DevSqY and SumXY. The code then guards with DevSqX == 0 and n <= 2 before computing the residual variance as (DevSq − SumXY²/DevSq of the other array)/(n−2). In this code's naming, the squared-deviation sum used as the divisor is DevSqY, not DevSqX. I still need to confirm this against the arithmetic below the guard. If it holds, a constant Y series slips past the guard and divides by zero, giving an infinite or NaN result instead of #DIV/0!. A constant X series is rejected even though the expression is well defined there, since SumXY is then zero as well.

The smallest correct fix is to test DevSqY in the guard and correct the comment to match. I keep the separate n <= 2 check for the n−2 divisor as it is. Tests should cover a constant divisor array, which must give ErrDiv0; a constant other array, which must give a finite value; and n equal to 2, which must still give ErrDiv0.